The AStarManager has a private static field whose name misspells "Occupied" as "Occubied". Sibling pathfinding files also use cryptic local names. Identifiers in the AStarAlgorithm namespace should be spelled correctly and read clearly, so the code is easier to search, review and maintain.

The static field _ignoreOccubiedByFlag in AStarManager holds an IgnoreOccupiedBy value. The request-processing loop overwrites it with aStarItem.IgnoreOccupiedByFlag for each request it does not skip, so it keeps only the flag of the last request handled. The misspelling means a search for "Occupied" misses it, and it does not match the type or property it mirrors. I am renaming it to _ignoreOccupiedByFlag. I am leaving its static scope and last-request-wins behaviour alone, because this is a naming cleanup and not a behaviour change.

The field is private, so only its declaration and its uses inside this class need updating. I should still search the class for any other reference before compiling. The same pass renames opaque locals in the other files: tmpFPND, xNbY and the inverted-sounding aSMTileListsAreNull. No test should change. The build succeeding and the existing pathfinding tests still passing is enough to confirm nothing was missed.